In this list control, the variable that holds each dynamically created action button's width is named `dynamicMarginLeft`. The name suggests a left margin, but the value is the width from `PageLayout.ReturnButtonWidth`. It is assigned to `actionBtn.Width` and also added to `btnMarginLeft` to place the next button. This confuses anyone tuning the button layout. The local for the selected child-row action is also named `_actionItem`, which looks like a field and sits right beside the `_actionItems` field. Both names should say what the values are. Behavior must not change.

Right now the code works out how many title buttons fit (`uiTitlePicCount`, which can be raised to 3) and passes that count with `base.Width` to `PageLayout.ReturnButtonWidth`. The result goes into `dynamicMarginLeft`. In both button-building loops that value is used the same way. It becomes `actionBtn.Width`, and it is added, together with `uiTitlePicMargin`, to `btnMarginLeft`, which positions the next button. So it is really a width. The running left offset is a different thing, and it already has a fitting name, `btnMarginLeft`. Having two "margin left" names where one is a width is the confusion I want to remove.

I'll rename the variable to `buttonWidth`. I'll also update every use: the declaration, the assignment from `ReturnButtonWidth`, and both loops, including the width assignment and the accumulation in each. I'm keeping the existing explanation of the accumulation, that each button shifts the next one by its width plus a gap. With the new name it now reads correctly. In the child-list handler, where the tag is "c", the local taken from `_actionItems[itemList.SelectedIndex]` gets renamed to `rowAction`. That way it no longer looks like a field, and it can't be misread as `_actionItems`. The null check and the `ActionResult` call keep the same logic.

Both variables are locals, so the rename stays inside this method body. Still, I need to make sure no other local in the same scopes is already called `buttonWidth` or `rowAction`, because a clash would stop the build. I'll search for any other `dynamicMarginLeft` references left in the file. There's nothing new to test. The check is that buttons still render with the same width and spacing, and that picking a child row still calls `ActionResult` with the same item.